The System Support web service should build and answer calls while depending only on the core and system-support layers, not on the many unrelated modules it references today. Each call must be handled on its own, so that one request's login or state never carries over into another user's request, and faults must still reach the client.

The service class imports a long list of namespaces from other modules: interest details, margin monitoring, BSE products, UCC, the LD addon, and several Model sub-namespaces. Its operations probably only need BLL, BLL.SystemSupport, Model and the DevExpress reporting types, so I plan to keep those and drop the rest. The fault attribute is referenced as FenraTo.Web.Services.SilverlightFaultBehavior. I will point it at FenraTo.Web.SilverlightFaultBehavior, and I still need to confirm that the type actually lives there.

I will make instancing explicit with InstanceContextMode.PerCall. Business objects such as bllCreateNewFinancialYear are built around a modUser, and that one can even switch logins through UseLogin. A shared or per-session instance could therefore leak one caller's context into another's. Setting per-call instancing is simpler and clearer than auditing every field. The edge case is any operation that expects instance fields to survive between calls, so I will check for those. The tests should drive the service endpoint with a login, covering menus, users, payouts and the new financial year. They should pin down that each call succeeds on its own and that errors come back as faults.